The admission notice print page breaks when an applicant's data contains an apostrophe. For example, a name like O'Neil or a workplace like St John's College ends the quoted value early in the script that fills the print sheet. The notice then fails to render or shows wrong cells. Every value placed on the notice and on the admission verification slip should come out exactly as stored, whatever punctuation it holds. This includes names, exam numbers, college and major names, admission category, scholarship level and the unit name. Real applicants have such names, and staff must be able to print their notices.

The page builds a block of client script in a StringBuilder, stmp. For each applicant it switches to that applicant's sheet with cWeb.SetCurSheet(KSNum) and then calls cWeb.SetCellString many times. Each value goes into a single-quoted JavaScript literal by plain concatenation. The fields are ksbh, xm, xb, xh, yxmc, zymc, xxgzdw and lqlb. The notice also gets jxj, but only when lqlbm is "24" and jxjlb is not "05". The unit name dwmc comes from dwdt. The values are inserted raw, so any apostrophe in the data closes the literal. A backslash, line break or similar character also corrupts the generated script.

The fix is to encode each data-derived value for a JavaScript string context before concatenating it. I want HttpUtility.JavaScriptStringEncode rather than a hand-written Replace("'", "\\'"). A single replace would still miss backslashes, newlines and other control characters. The encoder handles all of these and emits an apostrophe as \u0027, which the browser turns back into the original character. I also considered routing everything through the existing Admissions5.SystemFramework.Tools.StringToAlert. The code applies it only to yxmc, though, and I am not sure what it does beyond that. It seems aimed at alert text, so I would rather not widen its use.

For yxmc I will keep StringToAlert and wrap the encoder around its result. That preserves whatever it does today and still escapes the output. I need to check whether StringToAlert already escapes quotes. If it does, encoding on top could leave stray backslashes in the college name, and I would have to adjust. For xxgzdw and the verification-slip zymc, the Trim happens first and encoding second, so the trimmed text is what gets escaped. The literal '  '+ prefix stays outside the encoded part. The date cell is built from DateTime.Now with a fixed format and carries no user data, so I leave it alone. KSNum is a counter, not a string literal.

Other things still need a look. HttpUtility lives in System.Web, so the file needs that namespace imported or the calls qualified. JavaScriptStringEncode requires .NET Framework 4 or later, so I have to confirm the project's target framework. Other print pages in this folder build the same kind of script, and they probably have the same weakness. I am keeping this change to this page, but they deserve the same treatment later.

Edge cases: empty or null cells turn into empty strings through ToString and still encode fine. Chinese text in names and majors should appear on the sheet unchanged, since the encoder's escapes decode back to the same characters in the browser. A value made only of whitespace still trims to empty for the two trimmed cells, the same as before.

The test should run the whole flow with data of its own. It creates a college and major, registers an exempt applicant named O'Neil with exam unit St John's College, proposes and approves the admission, and prints from the roster page. It then checks that the print page's script contains cWeb.SetCellString(7,3,0,'O\u0027Neil'); and the workplace cell with the '  '+ prefix and St John\u0027s College. These assertions pin both the encoding and the unchanged cell coordinates, sheet index and prefix.